The window's shared SQL connection is closed only when the user leaves through CloseWindow. If the window is closed another way, for example with the title-bar close button or Alt+F4, the connection stays open. The connection should be released however the window closes.

Right now the shared Connection used by the grid's browse is opened on load and closed only inside CloseWindow, which calls ConnectionString.CloseConnection and then this.Close(). Any other path that closes the window skips that call, such as the system close button, Alt+F4, or the owner closing. In those cases the connection leaks until garbage collection or pool cleanup. The doc comment on Connection also claims it is closed "only in CloseWindow", and that wording has to change along with the fix.

I'll override OnClosed so it calls CloseConnection before base.OnClosed, which covers every way the window can close. CloseWindow still calls CloseConnection before Close, so on that path the connection gets closed twice. I'm assuming CloseConnection tolerates an already-closed connection, but I need to check that, and also how it handles a null Connection in case the window closes before load. A test should close the window both through CloseWindow and directly, then assert the connection state is Closed and that nothing throws.